The Windows-form projects path and the "click Create, then wait until the recent-projects menu is enabled" sequence are each written out separately in ProjectTests and OptionsTests. Both test classes should share one definition of each from Harness, so they cannot drift apart.

Today ProjectTests keeps a static Projects field. It builds the path as Path.Combine(Home, "work/projects") with forward slashes replaced by backslashes, because the program stores it in Windows form and MONO_IOMAP maps the backslashes. ProjectTests also has a private CreateProject helper that clicks btnCreate and pumps until recentProjectsToolStripMenuItem is enabled. OptionsTests rebuilds the same path in a local variable and inlines the same click-and-pump. If one copy changes, the other will quietly diverge, and the wait condition is easy to get subtly wrong.

I'll move both into the shared Harness base class as a protected static readonly Projects and a protected static CreateProject(frmMain), next to StartMain and the other helpers. The field can use Home because Home is declared above it, so static initialization order is fine. Then I delete the copies in ProjectTests and switch OptionsTests to the shared members. Behaviour should not change: the existing tests checking that the 0001-Client-Project directory is created under Projects should pass as before.